In versus mode, every punching-glove impact rumbles player one's pad, whoever threw the punch. The rumble should go to the pad of the player who landed the glove hit, so that feedback reaches the right person and doesn't confuse the other player.

PunchingGlove raises EventType.OnImpact with a hardcoded player index of 0 in all three branches: the longshot streak at 40f, the plain long punch at 20f, and the short punch at 5f. Whatever listens for that event therefore always treats player one as the source, so BOB's glove hits rumble ANA's pad. The fix is to pass weapon.owner.GetPlayerConfig().playerIndex in place of 0 in each branch. The glove already has its owning weapon, so this adds no new plumbing. Intensities stay as they are, and I'm changing the index only, not the event signature.

For the test I extend the existing feedback test in FeedbackTests. BOB switches weapon with buttonWest and is placed 2 units left of ANA. BOB holds rightTrigger for 0.2 and then releases it. The captured console output must contain "Rumble Two" and must not contain "Rumble One". This pins down both that the right pad rumbles and that the wrong one does not.